On machines whose locale uses a comma as the decimal separator, such as German, the game misreads its bundled CSV data. Values like food saturation and material mining speed-ups come out wrong or fail to load. The game data should load identically whatever the system locale.

ItemFileReader parses decimal columns with a bare float.Parse. One is the food saturation value in column 13; another is the mining speed-up per material in column 2 of the material rows. A bare parse uses the current culture. The CSV files are written with a period as the decimal mark, so under a culture like de-DE a value such as "0.6" either throws or comes back as a very different number. Under de-DE the period is a group separator, so "0.6" probably reads as 6. The fix is to pass CultureInfo.InvariantCulture at each float parse. Setting the thread culture globally at startup would also work, but it would change formatting throughout the game, so it is not the right fix.

The int.Parse calls are probably unaffected for plain digits, so I leave them as they are. The same bare float.Parse pattern sits in BlockFileReader for hardness, in PlayerFileReader for health, speeds and damage, and in AnimalFileReader for the dungeon ratios and the taming fields, so those need the same treatment. A test should switch the current culture to de-DE, load a new world, and check representative values from the block, animal and item readers, for example ripe wheat's saturation of 0.6. It must restore the original culture afterwards.